In tutorial 10101, the scripted rune path that the player has to trace is built from the wrong set of coordinates. The tutorial decides how many cells the path has from the current user-way entry, but it reads the cells themselves from the entry picked by the enemy-way index. When those two indices differ, the highlighted or checked runes do not match the intended player move. The read can also go past the end of the chosen entry. The tutorial step should check exactly the cells of the current user way, so the guided move works as designed.

In two places in Tutorial_10101, the code loops from 0 up to arraySize. According to the old comment, arraySize is the length of the path at CurUserWayIndex. On each pass it indexes setUserWayList[CurEnemyWayIndex][i], converts .x and .y to ints, asks PuzzleManager.GetRuneInfo for the RuneInfo at that cell, and adds it to chk_hitObj. So the path length comes from one list entry and the cells come from another. The cause is simply the wrong index in the cell reads. The list being indexed is the user-way list, so CurEnemyWayIndex has no business selecting from it here.

The fix is to read the cells from setUserWayList[CurUserWayIndex] in both loops, so the length and the contents come from the same entry. I could instead change how arraySize is computed to use CurEnemyWayIndex. That keeps the mismatch in meaning, though: it would still index the user list with an enemy counter, and the tutorial wants the user's path. Both blocks have the same copy-pasted mistake, so both need the same fix. The stale comment in the first block should now describe the path coming entirely from CurUserWayIndex.

There is an edge case. If the two indices used to be equal at these steps, nothing visible changes. If they were not equal, the old code could read the wrong cells or run out of bounds when the enemy entry is shorter. Any other spots that read setUserWayList with CurEnemyWayIndex still need a look. A test should set CurUserWayIndex and CurEnemyWayIndex to different values with paths of different lengths. It should then check that chk_hitObj holds exactly the RuneInfo entries for the user path's cells, in order.